StrategyGroup and StrategyManager hold single-use local variables that only rename a value. In SetTopSpeed, a "kmh" copy of the top speed is passed straight on. In AdjustVelocityRatios, a "vv" holds the ratio before it is handed off. These make the code harder to read. Behaviour must stay exactly the same.

In StrategyGroup.SetTopSpeed, I store the top speed and the time, then copy top into a local named kmh. I pass kmh to each non-null car's SetTopSpeed. Nothing converts or changes the value, so the name suggests a unit change that never happens. AdjustVelocityRatios works the same way: it computes 1 + V_RATIO * d / waitRange into vv and passes vv on to SetVelocityRatio. Neither local adds meaning, so I inline both. The arguments become top directly and the full expression directly. The float arithmetic and the order of evaluation stay the same, so the results are identical.

This belongs with the other readability tidy-ups. Those rename vague parameters such as a, flag, v and tfFWupYM, and swap a literal 0.5f for the EVENT_TIME constant. No other file depends on these locals. A test only needs to show that cars still get the same top speed and time, and that SetVelocityRatio still gets the same ratio for a given d.